When the app's current culture uses a non-Gregorian calendar by default, the Gregorian date pickers do not show Gregorian dates. ar-SA uses Um al-Qura and fa-IR uses Persian, so for those users the "Gregorian" picker shows that other calendar's months, years and names, and steps months by its lengths. The Gregorian mode should always use the Gregorian calendar. It should keep the current culture's names and formats wherever that culture offers a Gregorian calendar. Jalali mode should behave as it does now.

Today `GetCulture` returns `CultureInfo.CurrentCulture` for anything that is not Jalali, and the date helpers do their arithmetic through `culture.Calendar`. That property is the culture's default calendar. For en-US it is Gregorian, so nothing looks wrong. For ar-SA or fa-IR, though, the month start, month, year and day of month all come from Um al-Qura or Persian, so the Gregorian picker is not Gregorian at all.

The fix I want is for the Gregorian path to return a culture whose formatting calendar is Gregorian. If the current culture's `DateTimeFormat.Calendar` is already a `GregorianCalendar`, I return it unchanged. Otherwise I look through `OptionalCalendars` for a `GregorianCalendar`, clone the culture, set the clone's `DateTimeFormat.Calendar` to that calendar, and wrap it with `CultureInfo.ReadOnly`. That keeps the user's language for month names and formats. If the culture offers no Gregorian calendar, I fall back to `CultureInfo.InvariantCulture` rather than show a wrong calendar. I could substitute a fixed culture such as en-US, but that throws away the user's language even when a Gregorian variant exists. I could also cache the result, but `CurrentCulture` can differ per thread or request, so I build it on each call. The clone only happens for the uncommon non-Gregorian cultures.

There is a trap in this approach. Setting `DateTimeFormat.Calendar` on a clone does not change `CultureInfo.Calendar`, which still reports the default calendar. Every place that does calendar arithmetic therefore has to read `culture.DateTimeFormat.Calendar` instead. In this helper that means `GetMonthStart`, `GetMonth`, `GetYear` and `GetDayOfMonth`. The pickers also call `_culture.Calendar.AddMonths` and `_culture.Calendar.ToDateTime` directly for previous/next month, month and year selection, and the range picker's right-hand month. Those all need the same switch, or the arithmetic disagrees with the names shown. `PersianCulture.Value` probably sets its calendar through `DateTimeFormat` as well, so reading from there is the consistent choice for Jalali too. I still need to check how it is built. I also need to check whether the remaining helpers, such as the week layout and month names, read anything from `culture.Calendar`.

Some edge cases need care. `OptionalCalendars` can hold more than one `GregorianCalendar` with different `CalendarType` values, and I take the first. That may change localized era or month names slightly, but the date arithmetic stays the same. The invariant fallback switches to English-style names and left-to-right layout. The `IsRtl` result for such a culture should probably follow whichever culture `GetCulture` returns, and I need to confirm where `IsRtl` reads from.

Tests should set `CurrentCulture` to ar-SA and to fa-IR. In each case they should check that the Gregorian culture's year and month for a known date match the Gregorian values, that `GetMonthStart` lands on the Gregorian first of the month, and that month names are still in the culture's language. They should check that en-US returns the current culture instance unchanged, and that a culture without a Gregorian option yields the invariant culture. A Jalali case should confirm that Persian year and month values are unchanged. Month stepping in both pickers should move by Gregorian month lengths under ar-SA.